The keypad and alphanumeric keyboard response parsing in the presenter is cluttered with explicit `(int)` casts on every byte read from the PLC response arrays. The same pattern shows up where image headers are stored and where alarm rows are drawn. The casts add nothing and make the already dense offset-walking code harder to read. I want these conversions cleaned up across the affected presenters and the image storage code. The parsed values, the byte offsets and what ends up on screen or in the DB must all stay exactly the same.

The virtual keypad handler reads the first row, the variable name length, the cursor position and the input length from `res`. The alphanumeric handler reads its input length, cursor, format, first row and name length from `AlhakeyboardRes`. Every one of these reads is wrapped in an explicit `(int)` cast before being assigned to an `int`. The element types already convert implicitly to `int`, which is why the same assignments compile without the cast. So the casts are pure noise: an explicit widening conversion produces the same value as the implicit one, including for element values above 127. I can drop them without changing any parsed number.

I keep the locals as `int` rather than narrowing them to match the array element type. They feed index arithmetic such as `5 + varNameStringlen`, `current_index++` and `4 + AlhaInputstrlen`, and they are compared against zero before allocating buffers, so `int` is the natural type there. The one cast that must stay is `(en_VirtualKeypadFormat)res[1]`, because converting to an enum genuinely needs an explicit cast. `AlhaInputstrlen`, `AlhaInputYouAreHere` and `AlhakeypadFormat` are assigned rather than declared here. They only compile without the cast if they are wide enough to take the element type implicitly, so their declarations need a quick check. The same cleanup applies to `imageHeader.Dx`/`Dy` when filling the image DB item, and to `alarmRecord.byColorFore`/`byColorBack` passed to `SimpleTextEntity`.

Since behaviour should be identical, a test should pin the parsed layout rather than the syntax. With a six-character variable name, the keypad cursor should come from byte 11 and the input length from byte 12. With a five-character alphanumeric input, the cursor should come from byte 9 and the format from byte 10. A response byte with the high bit set should still parse as the same positive value. Alarm colours and image dimensions should round-trip unchanged.